The viewer code that opens output tasks and the report/scheme selection window no longer builds. It still uses old member names from OutputTaskAction (NoAction, None, View) and ReportingItemType (ReportDefinition, OutputScheme), and those names no longer match the enumerations it uses. These references need to move to the current names with no change in behaviour. An output task that opens in the viewer should still preview its scheme or report. A task with no action set should still ask the user to choose one. The open window should still be set up for reports or for schemes.

The method that prepares a preview calls ResolveAction. It goes on only if the effective action is not OutputTaskAction.NoAction. It then picks ViewWhat.PreviewScheme or ViewWhat.PreviewReport when the action is OutputTaskAction.View, and plain ViewWhat.Preview otherwise. ResolveAction shows SelectActionWindow when the task's action is OutputTaskAction.None. Elsewhere in the file, the open-window setup picks ReportingItemType.ReportDefinition or ReportingItemType.OutputScheme depending on isReportSelection. None of these names line up with the enumerations any more. Other viewmodels are already being moved to ReportingItemType.Report, Scheme and Block, so this file has to follow.

The mapping I intend is this. "Open in the viewer" becomes OpenInViewer. The unset state becomes Unknown. ReportDefinition becomes Report, and OutputScheme becomes Scheme. The delicate part is that NoAction and None used to be two names, and both now become Unknown. ResolveAction only prompts when the action is Unknown. The caller then bails out when the resolved action is still Unknown. That is probably what a cancelled SelectActionWindow leaves behind, but I need to check what ResolveAction returns when the user closes the window without choosing. If it can return something other than Unknown on cancel, the preview could go ahead by mistake. I could bring back a separate "no action" member, but the enum's current shape is what other code is being aligned to, so I will map onto it rather than add to it.

The ViewWhat members used here, PreviewScheme, PreviewReport and Preview, are part of the ViewWhat enumeration now, so those stay as they are. Any other use of the old OutputTaskAction or ReportingItemType names in the project still needs a search. A test should check four things. An OpenInViewer task with a scheme gives PreviewScheme. An OpenInViewer task without a scheme but with a report and delivery definition gives PreviewReport. Any other resolved action gives Preview. An Unknown action that stays unresolved returns false with a null scheme.